Two test classes each open a stored PDF and pull the text of its first page using the same few iTextSharp steps. One class keeps this as a private helper, and the other repeats it inline. The wanted outcome is one shared way for any test to read a stored PDF's first-page text, so the extraction stays the same everywhere and is kept in a single place.

Today one test class has a private static PdfText(token). It downloads the file through ServiceFiles, saves it to a temporary path, opens it with PdfReader, extracts page 1 with SimpleTextExtractionStrategy and closes the reader. The format test does exactly the same thing inline after CreateFormatPDF. If these two copies drift apart, assertions such as "FACTURA ELECTRÓNICA F001-101" could pass in one place and fail in the other for reasons unrelated to the document.

The test helper class Db already holds static helpers like Data(path), so I'm putting a public static PdfText(token) there. I'm not making the private one public, because a helper should not depend on which test class happens to own it. Both callers switch to Db.PdfText, and the iTextSharp usings move to the helper's file. The behaviour stays the same: first page only, reader closed after extraction. The existing assertions are enough to cover it.